The scene that our tests build for play has no round widgets. A player can put a feature such as the word count or the ghost score into one of the two widget slots, but in the test scene nothing shows during a round. The dashboard also never changes mode as views come and go. So we cannot test that the chosen widgets appear when a round starts, track the round while it runs, and hide once it ends. The test scene should carry the widgets and the dashboard's per-view modes the way the game does, so this behaviour can be pinned by a test.

Today `GameScene` creates the `DashboardController` only as one of the singletons and never keeps a reference to it. The main view gets a bare `DashboardEventHandler` with none of its fields set, so no mode is chosen and no event reaches the dashboard. The game view, the game-over view and the stats view have no handler at all. The `GameController` on the game view gets its board, word controller and pause view, but no widget controller. The dashboard has no mode configurations and no widget parent. As a result, a round in the test scene cannot show any widget, whatever the slots hold.

The handler is meant to tell the dashboard its mode each time its view shows. So I want every view that matters to carry a handler with its mode set, and its mode event wired to the dashboard's `SetMode`. The main view gets Default, the game view gets Game, and game-over and stats get Hidden. To do that I first look up the dashboard right after the singleton loop, keep it in a static field, and share it. Then I add a small helper that builds the event, adds the `SetMode` listener, and puts the handler on the view. Wiring the real event, instead of having the test call `SetMode` itself, keeps the test honest about the view flow. The replay view gets no mode here; whether it needs one probably still deserves a look.

The widgets belong under the dashboard, not under the game view, because the dashboard's modes list the items they show. I create a parent under the dashboard with four children: word count, speedometer, peeping-tom (the ghost score) and funky speedometer. Each child starts inactive, and each gets its controller. The peeping-tom widget needs its leading and losing colours. The funky speedometer needs a list of bars, so I give it ten `RawImage` parts. The same array of controllers goes into a `WidgetController` under the game view, assigned to the game controller's `m_widgetController`. Then the round can drive whichever widgets are active.

The mode configurations are the awkward part. `DashboardModeOption` is a non-public nested type of `DashboardController`, so I fetch it by reflection. I build an array of it with `Array.CreateInstance` and fill each entry through `Activator` and `SceneBuilder.Set`. Game lists all four items, and Default and Hidden list none. My understanding is that the dashboard then shows only those Game items whose feature fills a slot. That is the behaviour to check, not assume. Finally I set `m_dashboardConfigurations` and `m_widgetParent` on the dashboard.

Ordering matters. `s_dashboard` must be set before any view is built, because the helper and `GameWidgets` both use it. Looking it up straight after the singleton loop covers that. `GameWidgets` runs inline while the game controller is being added, so the widget controller exists before the game view wakes.

The test should set slot one to the word count and slot two to the ghost score, then assert that no widget is active before play. After starting a round from the summary, exactly the word-count and peeping-tom widgets should be active, in that order. Two swipes should make the word count read "2". With a 20-second round, the ghost score should match the opponent's scored moves up to that time, allowing for a tick either way, and should not be "0". After game over, every widget should be hidden again. Swapping slot two to the speedometer and playing again should show word count and speedometer, with the word count reset to "0".